The game no longer builds cleanly against the current FlatRedBall and XNA 4 libraries. Many source files carry using directives for engine namespaces that are unused here or probably no longer exist. The project should compile with only the imports it actually needs, and behave exactly as before.

This file imports FlatRedBall.Screens, Graphics.Particle, Graphics.Model, Audio, Math.Units.UnitManagers and Utilities, along with the namespaces it really uses: geometry, input, graphics, and the game's own Entities, Factories and Performance namespaces. Some of these, like UnitManagers and Graphics.Model, probably come from an older engine layout and may not resolve anymore. The others just add clutter and increase the chance of name clashes. Re-adding old engine references to satisfy them would be the wrong direction. The fix is to drop the unused imports. Before removing each one, I still need to check that no type from it is used in this file, such as an AudioManager or a string helper. The existing Color and Vector aliases already point at Microsoft.Xna.Framework, so they stay.

The same cleanup goes across the other files. A few of them also need their Color alias moved off Microsoft.Xna.Framework.Graphics.Color. The menu screen's music check uses MediaPlayer.Queue.Count and needs to change to test for a null ActiveSong instead. The behaviour test for that is that returning to the menu does not restart a track that is already playing. For this file, the check is simply that the project compiles and gameplay is unchanged.